Across the repository store classes, simple accessors and overrides such as getFile, getVersionReference, GetHashCode and ToString copy their result into a temporary "ret" variable and then return it. This adds noise to trivial methods. They should return the expression directly, with no change in behaviour.

In this class, getFile, getVersionReference, GetHashCode and ToString each assign a field or a delegated call, such as versionReference.GetHashCode() or versionReference.ToString(), to a local "ret" and return it on the next line. The same pattern runs through the sibling store classes: property accessors, MemberwiseClone overrides, collection-path helpers, and the places that build a new StoreCollectionReference or StoreProperty. Nothing needs the temporary. It is never reassigned, checked or logged, so it only lengthens code that should be readable at a glance.

I'll return each expression directly and leave every evaluation as it is. That means keeping the clone in getProperties and getValues, and the bounds check before values.at(index). I'm not touching the getObjectReference override or the Equals methods. No test should change. The existing tests should still pass, because hash codes, string forms and returned references stay exactly the same.